Changing the font size, font name and font color of the selected controls goes through two separate loops that behave slightly differently. The font-size path in the data manager treats a radio choice whose parent group cannot be found differently from the name and color paths in the view model. All three should behave the same way. Each change to a multi-selection should be one undo step, and a radio choice should always apply to its group's font. Rules such as "name cannot be changed on checkboxes or radio buttons" should live in one place.

The font-size setter in the manager wraps its own loop over ReadOnlySelectedControls in StartAccumulationMode/EndAccumulationMode. For an XMLRadioChoice it looks up the parent profile and falls back to the choice itself when no parent is returned, then sets Font.FontSizeConverter. Separately, the view model has a private helper that does the same walk for font name and color. That helper skips a profile when it is null, or when it is a name change and IsChangeableFontName is false. So the logic is duplicated and has already drifted: the two paths disagree on what happens when GetParentProfileFromChild returns null.

Since the helper only needs the manager's selection, InputFormInfo and the undo manager, I'll move it into the manager as a public method. I'll point the view model's name and color callers at it and have the size setter call it with isFontName false. Keeping it in the view model and calling back from the manager would invert the dependency. The size setter keeps updating BaseControlXMLSettings.CurrentFontSize, and the view model keeps setting CurrentFontName only when something was actually updated. The view model then no longer needs its Model.InputFormProfiles usings, and the manager needs System for Action.

One deliberate behavior change: a radio choice with no resolvable parent is now skipped for font size too, instead of resizing the child. Tests should check that a mixed selection's size, name or color change undoes in one step, and that a radio choice changes the group font. They should also check that checkboxes and radio buttons are skipped for a name change but not for size or color, and that the return value is false when nothing was eligible.